The Report window refuses remote objects: its context-menu entry appears only for local objects, so a remote site and its children cannot be reported on. Users want every report, including the site configuration report, to work on remote objects too, since those objects carry their own readings, event logs and logger configuration.

In the SiteConfig branch of this report handler, the code iterates objReportNativeArg.Ranges as PWObject and sends each one to m_objDatabase.RecurseObjects with AddSite. Once remote objects are offered, Ranges can contain RemotePWObject entries. Those fail the PWObject cast, and the database cannot recurse into them because they are not in it. So I iterate over BasePWObject. Local objects still go through RecurseObjects. For a remote object, I check ContainsData(DataTypes.Config) and add Data(DataTypes.Config) straight to objReportInfo.Sites. A remote object without config data adds nothing. If no site is added, the existing Sites.Count > 0 guard skips the report.

The config form later walks up the site's parents to fill group and subgroup. A remote site passes null there, so that walk needs a null check to leave those boxes empty. The event report's SetSiteName should stop resolving through the database. The menu test should now expect a Report entry on every object. A new test should send "Castle Mead" to the site config report and check that "CM-2207" appears.